When a radio talk is requested while the previous talk is still ending (in its end delay or its final switch-off moment), the new talk does not play properly. It can be cut short or hidden, and its scrapbook reward can be granted early. The new talk should play in full, and its reward should come only when it finishes.

Today `RadioTalk` waits exactly one frame before starting, assuming an interrupted coroutine will see `radioIgnoreCalled` and clear it in that time. An old talk in its ending is usually sitting in `WaitForSeconds(chunk.endDelay)` or the 0.2 s wait, so it does not look at the flag. The new talk starts, and then the old coroutine carries on with its ending: it hides the dialogue text and shadow, drops the volume and fires the callback. That callback is probably the shared one, which now belongs to the new talk. Also, `radioInUse` is set to false right after the end delay, so a talk asked for in the last 0.2 s probably doesn't count as an interruption at all. I need to confirm this in `Talk`.

I will make the new coroutine yield frame by frame while `radioIgnoreCalled` is set. I will also check the flag a second time after the ending waits, before clearing `radioInUse`, zeroing the volume and calling the callback. Moving `radioInUse = false` into that second check means a request in the final 0.2 s still counts as an interruption. The wait loop only ends if the old coroutine clears the flag on that path, so I need to check it does. The test should ask for the second talk once during the end delay and once in the last 0.2 s. For both, it should check that the first talk's reward is in place right after the request, the second talk's first line shows, its reward is not granted early, and it arrives only after the text is gone.